The window manager's query for whether a window is open is spelled `GetAtive`, and the building model has `NeedShowWaringTitle`. Every test that checks whether a window such as Iap, IapCard, Cloud or IapDelayPurchase is open has to use the misspelled name. It reads like a typo, it is easy to mistype when writing a new assertion, and it makes searching for the API awkward. The query should be spelled `WindowManager.GetActive`, and the building check `NeedShowWarningTitle`. All callers, including the test suites, should use the correct names. Behaviour must stay exactly the same.

Across the test suites, `WindowManager.GetAtive(name)` is the standard way to assert that a window is open or closed after a scripted step. This file uses it for Iap after its close button, IapDelayPurchase after a purchase, and the Cloud, Iap and IapCard sequence around the world-map transition. It is also used in the tests where Cloud opens with missing or partial action lists and closes at once. Each call passes a window name string and feeds the result to `Assert.True` or `Assert.False`. The misspelling has spread to every one of these sites, and probably to production callers as well.

The cause is a missing "c" in the method name. Nothing about behaviour is wrong. The request is to rename `GetAtive` to `GetActive` and fix `NeedShowWaringTitle` in `BuildingModel` in the same pass. The second one shows up in the building-area test, where `NeedShowWaringTitle` is called for `BUILDING_TYPE.ECONOMIC` and `BUILDING_TYPE.CIVIL`.

I could keep the old name as an obsolete alias that forwards to the new one, which would let callers move over gradually. The call sites look like plain static calls inside the same codebase, though, so a straight rename with every caller updated is cleaner and leaves only one spelling. An alias would let the typo creep back into new code. I'll do the rename on the declarations, which probably live in `WindowManager` and `BuildingModel`, then update every caller. Test suites, UI scripts and any console or automation command that invokes these by name all need the new spelling. Anything that looks a method up through reflection or a string would not be caught by the compiler, so I still need to search the whole project for the literal text "GetAtive" and "Waring".

In this file, every change is mechanical. The arguments stay the same, each assertion keeps its true or false polarity, and each trailing comment stays put, such as the notes about `action_close_list`, `action_list` and `IapCard:action_open:end`. The surrounding steps and assertions are left alone: the `m_game.Run` commands, the asset download counts, the `IsAssetDownloaded` checks and the loading-progress text. The same applies in the other suites for HeroChangeName, Error, Tip, PromptInfo, HelpInfo, Consulate, CreateBuilding, Research, DragonSkill and HeroResetSkill.

The main edge case is a partial rename. If a single caller still uses the old name, the build breaks. That is the desired failure mode, because it forces completeness. The bigger risk is callers that use the name only as text. I should also check that no unrelated member named with "Waring" or "Ative" is caught by an overly broad search-and-replace, and restrict the change to these two identifiers. Other misspellings elsewhere are out of scope.

No new test is needed, because the existing suites are the specification. The window-state assertions in this file already pin down that `GetActive` returns the same values `GetAtive` did. For example, IapCard is active and Cloud inactive after the downloads, and Cloud stays closed when opened without its lists. The building test pins down `NeedShowWarningTitle` being true for economic and false for civil when the area is full. If the whole suite compiles and passes unchanged in polarity, the rename is behaviour-preserving.